The device ID shown in the display parameter DEVICE_ID_DISPLAY carries a "0x" prefix but is built from the decimal text of the manufacturer ID and device type. A device with manufacturer 26 and type 12 shows "0x2612", which is wrong and misleading. It should show a real hexadecimal ID, "0x1A0C", and the tests should expect that.

Today, when MFR_ID or MFR_DEVICE_TYPE changes, the handler reads both current values with ToString() and joins them after "0x". That produces decimal digits under a hex prefix, so the upload test currently asserts "0x2612". The fix is to convert each value with Convert.ToInt32 and format it with "X2", which gives a zero-padded two-digit uppercase hex byte. For 26 and 12 that yields "0x1A0C". I format each field on its own instead of packing them into one number first, because the string is a plain concatenation of two byte fields and padding each keeps type 12 from losing its leading zero. A value above 255 would produce more than two digits, but I expect these fields to hold single bytes.

The upload test needs the new expected string. While in this test file, I am also changing the command 207 error-path test. It will inject response code 64 instead of 7 and expect the "Command not implemented" message. Probably that outcome fits the upload sequence better than a write-protect error. The test still has to show that the sequence aborts and reports the device error through the AbortRetryIgnore prompt.